Putting the sniper rifle away while holding Aim leaves the zoom scope on screen. It should close, just as releasing Aim closes it, and open again once the rifle is back in hand. The GUI demo check that the gift panel is showing must also stay meaningful.

To test the scope, the test helper has to look up Canvas/ZoomImage while it is switched off and then read activeSelf. So the child part of a path given to Host.Find is meant to resolve even when that child is inactive. Its summary is updated to say so, using the case of a panel that a button opens with SetActive. Once that holds, the GUI demo test's Assert.NotNull on Host.Find("Canvas/gift") no longer tells us anything. It would probably pass even if the gift panel were hidden.

I could keep Find limited to active objects and add a second lookup just for inactive panels. But a single lookup that reads the child's own state matches how the tests already think about SetActive panels. So I change that assertion to Assert.True on activeSelf. I use activeSelf rather than activeInHierarchy because the Canvas root is still found only when active. The test should pin down that the gift panel is actually visible at that point in the demo, before closeSetting is clicked.